In SprachenMgr, two SuppressMessage attributes (the one on the frozen English–German VDraw dialog dictionary and the one on VorherigeSprache) get their category, rule ID and justification from the helper constants DF, DH and DJ. The file should stop depending on these helper classes. The same IDE0300 and IDE0044 suppressions must stay in effect.

Two attributes in SprachenMgr build their arguments from constants. VDrawDlgWoerterverzeichnisEN_DE uses DF.CAcop, DH.IDE0300 and DJ.OPENright. VorherigeSprache uses DF.RULZ, DH.IDE0044 and DJ.NACHZULIEFERN. The other files that change with this one suggest that leftover dependencies are being trimmed, for example an unused using of SuperControls.Style. I want these attributes to stand on their own. I'll write the category and the rule ID as plain literals, "Style" plus "IDE0300", and "Style" plus "IDE0044". The Justification arguments go away entirely, because their text exists only in the DJ constants. Keeping the rule IDs matters because the analyzer matches on the ID. The category string matters less, but "Style" is the usual one for IDE rules.

Nothing changes in how the code behaves. The dictionary keeps its construction and stays frozen, and VorherigeSprache keeps its initial value of Sprache.Keine. After this, I still need to check two things: whether any other file refers to DF, DH or DJ, and whether those types can be removed. The check is that the build still raises no IDE0300 or IDE0044 diagnostics on these two members. There is no runtime behaviour here for a unit test to pin down.